UrlImageLoader leaks textures. Reloading an image, or destroying the loader, frees the old Sprite but keeps the downloaded Texture2D behind it in memory. A loader that refreshes its image repeatedly grows memory without bound. Both cases should release the whole previous image.

Right now both Destroy() and RealLoadImage() call UnityEngine.Object.Destroy on the sprite only. Destroying a Sprite does not destroy the texture it was built from. The texture that imageURLWWW.texture hands back is a new Texture2D that the sprite is the only thing referring to, so every reload, and every teardown, probably leaves one orphaned texture behind. The fix is to destroy sprite.texture just before the sprite, in both places, while the reference can still be reached. I'm keeping the sprite != null guard, so nothing happens when no image has ever loaded.

In RealLoadImage I also read imageURLWWW.texture once into a local. I believe that property makes a fresh Texture2D on each access. If so, the current Sprite.Create call, which reads it three times, creates extra textures that nothing owns. Using one local means the texture the sprite holds is the one we later destroy. A failed download still leaves the old sprite in place. A test should repeat reloads and check that the live Texture2D count stays flat, and check that Destroy() frees the texture.